The codebase has names that no longer fit what they hold. In LevelScene, Insects takes a parameter called `colors` that is really a count of colours. In the tests, names and summaries still carry old job labels such as J10 and J18. Rename them so each name says what it means and a reader does not misread the code.

In LevelScene.Insects, the `colors` parameter is only ever compared with 1 to decide whether Coccinelle joins the insect rules from level 3 on. The name reads like a collection of colours, so a reader might expect to index into it. Calling it `colorCount` says it is a number. The method is static and private to LevelScene, so its callers pass the argument by position and probably need no edit. I'll still check that nothing passes it by name. The behaviour stays the same: the same threshold, the same weights (40, 25, 15, 10).

This is part of a wider clean-up of names. Game.Shown takes a `text` argument that is really an object's name, and it becomes `name`. The test methods and class summaries drop their J-number prefixes. One comment in LevelHazardTests points to "LevelTests.J18", so it has to name the renamed test instead. No new test is needed, but the existing suites should still pass, in particular the colour-dependent insect mix in level 3.